When the end-of-match statistics are saved for an online game, the local player's Elo is recorded as 0 whenever no online ranking value exists yet, as with a new player. That misrepresents a fresh player's rating in the saved match stats. An unranked local player should get a sensible starting rating of 1000 instead of zero.

In the per-team loop, each team's stats entry gets an "EloLevel", an "Elo", a game count and an "NbSet" value taken from `DoubleFaults[j]`. Which source the Elo comes from depends on whether `(j != 0) ^ NetBase.IsHost` is true. When it is, the value is read from "OnlineRanking"/"Elo" with a fallback of 0. So a player who has never produced a ranking value is stored with an Elo of 0, which looks like a real, very low rating rather than an unranked one. I want that fallback to be 1000, a typical starting rating, so an absent value reads as a normal starting point.

I'm only touching that one fallback. The opponent's "OtherELO" read from "NW_Intern" keeps its 0 default, since I'm not sure what an absent value there means and it should probably be checked separately. "EloLevel" also keeps its 0 default. Anywhere else that reads "OnlineRanking"/"Elo" with its own default could now disagree with this value and still needs a look. A test should confirm two things when no stored Elo exists: the team tied to the local player gets 1000, and an existing stored value is still passed through unchanged.